The TR3 reader library does not build with compilers older than C# 6, because of how the TR3SendCmd event is raised before commands go out. It should compile on those older toolchains. Subscribers must still get the raw command frame before it is sent, and nothing should fail when nobody is subscribed.

Today, before the Inventory2 and SimpleReadForSend commands are sent, the code raises TR3SendCmd with the null-conditional `?.Invoke`. That syntax needs C# 6, so an older compiler rejects the file. I'll replace it with a plain `if (TR3SendCmd != null)` check and a direct call. This works on any language version. It keeps the order the same, with the frame passed to handlers just before `m_Waiter.SendCmd` is set or the serial send happens. It also keeps the no-subscriber case a no-op. A shared helper method would be tidier, but that changes more code than a syntax fix needs.

The same pattern sits in other command paths too, such as the SetParameter and ISO15693 sends, so every occurrence across the project has to change. I also need to search for other C# 6-only constructs that would still break the build. A test should build with the language version set below 6. It should check that a subscriber gets the exact bytes from `constructCmd` before the send, and that with no subscriber the command still goes out without an exception.